The score on the end-of-run screen is wrong. The sum comes up short, because the stretch the player covered since their last jump or landing is left out. A second run in the same session is also wrong the other way: it counts the distance from the earlier run as well, since nothing clears it when a new run starts. Players should be scored, and paid, for the distance of the run they just finished and nothing else, whether or not the game was restarted in between. Best score and best distance should also stay correct.

In `KillPlayer` the code calls `GameFinished()` on the `GamePlayUIScript` first and `DistanceTraveledChanged(!grounded)` after it. So the end screen adds up `gameplayRunningDistanceTraveled` and `gameplayFlyingDistanceTraveled` before the current segment is closed, and the last piece of running or flying is missing from the sum. Separately, the per-run reset in `PlayerController` clears the bonus and both enemy-kill counters but not the two distance fields. Those probably live on `GameControl._instance` for the whole program, so a second run without a restart starts from the first run's total. The existing test hid both problems. It read the totals straight from `Save` before the kill, and it called `Restart()` between the two runs.

The fix is small. I move `DistanceTraveledChanged` ahead of `GameFinished`, so the screen sees the closed segment, and I zero both distance fields next to the other per-run counters. I could patch the total inside `GameFinished` instead. But the ordering is the real cause, and the doc comment on `KillPlayer` should then describe the new order. Resetting in the same place as the bonus and kills keeps all per-run state together.

The test should check what the player actually sees. After the kill I read the Sum panel and compare it with the player's x position, since the run starts from x 0 with no kills and a bonus of 1. I allow one unit either side to cover truncation. The second run stays in the same session and goes straight to the GO button. With `mission3Progression` at 2 and the spawned tesseract, the Bonus panel should read 2, so the sum should match distance over 5. `bestPuntuationAchieved` should still equal the first total. After a final restart, the money should be 10 plus both totals plus the mission prize. The best distance should stay the first run's whole x, which probably holds because the second run is the shorter one.